The compose screen looks up the fragment item for a target item by passing a bare literal 4 as the item type, and it does so in five separate places. Other pages across the project do the same with their own magic numbers for hero, soul, equipment, consumable, money and fragment types. Readers cannot tell what 4 means without a comment, and a change to the type numbering would mean hunting down every literal. The fragment lookups in the compose page should refer to the fragment item type by a shared, named definition, with behaviour left exactly as it is.

In the compose page, each path that resolves a target item fetches three things. The first is the FragMentConfig by toItemNo or curToItemNo. The second is the fragment ItemConfig through itemConfigDao.findByRealNo with a type argument of 4. The third is the target's own ItemConfig by findByNo. The literal 4 appears in the first lookup block and again in four other methods. Only the first block carries a comment saying it means "fragment item of type 4". The spacing also varies between the copies, so they are not uniform copies of one helper.

The wider effort moves the item type numbers into a shared constants class, ConstManager, and the other pages switch to its named members at the same time. The bag page, for example, uses ConstManager.FRAG_ITEM_TYPE where it skips money and fragment items. So the right fix here is to pass ConstManager.FRAG_ITEM_TYPE in all five calls. A local constant inside the compose page would break the point of having one definition. I could also fold the repeated three-lookup sequence into a helper, but that is a separate refactor and I'll keep this change purely mechanical. The value must stay 4, or fragment lookups will silently return the wrong item or null.

Nothing else in this file needs to change. The type constants have to be defined with those values before this compiles. I'll also check that no other findByRealNo call in the compose page still passes a raw number. A test could compose an item that has a fragment recipe. It should confirm that the fragment ItemConfig found matches the one found before the change, and that the counts and compose flow behave as before.